The NLog logger field used across P2ADataLinq has an unreadable name, a long hex-like string. This makes error-handling code such as FlightStateMgr's waypoint checks hard to read and search. Give the logger a clear, descriptive name everywhere it is used.

In FlightStateMgr, the catch blocks of CheckReachedNextVectoredApproachWaypoint and CheckReachedNextApproachWaypoint log through a field whose name is an opaque hex-like string. The same field name appears in AppSettings, where it is declared as a private static readonly Logger from LogManager.GetCurrentClassLogger(), and in other classes across the project. The fix is a rename to classLogger. The logging behaviour and messages stay the same. Each class probably declares its own field, so each declaration and its uses have to change together. The sound-output device code reaches the field as AppSettings.classLogger, so that qualified use must change too.

I rename only the logger. The other odd names, such as the PropertyChanged backing field in AppSettings, stay as they are so this change stays small. There is nothing to test at runtime. The one check is that the solution still builds and that no use of the old name is left.